Bar type and extended-type values are passed around as bare integers such as -1, 0, 3 and 4, both in the barcode encoder and in the renderer that sizes bars. Readers can't tell what each number means. I want named meanings used consistently, so the code is readable and the values can't silently drift apart.

In this encoder, SetBarMetrics is called twice with the literal 3 and ascenderFullRatio, once after the first half's digits and once after the second half's. Each call marks the bars between lPos and rPos. The 3 is the extended type for a full-height ascender, but nothing in the call says so. On the rendering side, updateBarDimension compares getType() against -1 and 0, compares getTypeEx() against 0 and 4, and switches on 2 and 4 to pick a vertical offset. Both sides depend on the same unnamed encoding. Changing one side without the other would break rendering without any error.

I'll replace the literals with BarElement constants: TYPE_INVALID, TYPE_BAR, TYPEEX_NONE, TYPEEX_TRACKER, TYPEEX_ASCENDER and TYPEEX_DESCENDER. Using constants rather than an enum means the existing int parameters, the getType/getTypeEx return types and the switch on an int all keep working unchanged. A case label needs a compile-time constant, so these have to be const, not readonly. Each constant must keep exactly the value it replaces: 3 for ascender, 4 for descender and so on. A rendering test on a known symbol should confirm that bar heights and y positions come out as before. Other encoders probably still use bare numbers and need a look.